The menu pop-in code in QuestionResultMenu and the similar menus is cluttered. A scale variable is reassigned to the same 0.8 twice, and throwaway vectors like vector3 and vector32 hide what happens. Tidy these spots so the intent reads plainly, with the animation unchanged.

In QuestionResultMenu's show routine, a float `scale` is set to 0.8. A copy of `transform.localScale` named `vector3` gets x set to 0.8 and is written back. Then `scale` is set to 0.8 again, and a second copy, `vector32`, gets y set. The repeated constant and the two temporaries add nothing. I'll keep one local holding the Vector3 copy of `localScale`, set x to 0.8, write it back, re-read it, set y to 0.8, and write it back. Unity returns `localScale` by value, so it still has to be copied, changed and assigned. I'm not inlining a single `new Vector3(0.8f, 0.8f, z)` here, though the tutorial tips and OptionMenu build new vectors inline. Keeping the two steps means the code does exactly what it did before.

The result should be the same: x and y start at 0.8, z is untouched, and then the iTween spring ScaleTo to 1 over 0.2 s with ignoretimescale. ShopMenu has the same pattern and gets the same edit. The tutorial tips and OptionMenu use the inline `new Vector3` form and just drop their temporaries. A check should confirm that the starting scale is (0.8, 0.8, original z) before the tween runs.